The parameter names on the weighted-outcome record and on the "highest roll" chance helper are confusing. "Weight" and "Value" on a weighted outcome, and "output" on the highest-roll chance, make hop definitions like the hop-type tables and BigDroppedBounce hard to read. It is unclear whether a number is a weight, a rolled value or a result. Rename them so each definition reads as "this many roll values give this outcome". Behaviour must not change.

Today each WeightedRandomOutcome<PuyoHopType> takes a Weight and a Value. The hop tables give NormalSmall and NormalBig a Weight of 1 each, and in the HopRoll table NormalLong gets 6. RandomChance.Highest takes output: 1 together with HopRollParity. "Value" clashes with the numbers the roll produces, so a reader can't tell the rolled values from the resulting hop type. "output" on Highest probably means how many of the top roll values count as a hit, but the name suggests a result. The number is really a count of roll values mapped to an outcome. I'm renaming Weight to Values, Value to Outcome, and output to values. That way both APIs share one vocabulary, and a definition reads as "N values map to this outcome".

These are parameter renames on a record and a factory method, and callers here pass them as named arguments. So every call site across the project needs the same update, along with any deconstruction or property access on the record and any doc comments that mention the old names. The numbers and the order of the outcomes stay exactly as they are. Existing tests on roll-to-hop mapping should pass unchanged. A test should check that HopRoll still gives NormalLong six times as many values as NormalSmall.